The catch clauses in the page-setting, system-save and game-save paths name the exception type with a fully qualified System prefix. This is inconsistent with the rest of the code. The three handlers should use the short Exception name and keep their current behaviour.

Three handlers in this file write their exception type as System.Exception. The first wraps SetEvent(page_). The second wraps the offscreenCamX_ reset and apdat_.SaveSystem(). The third handles a failed game save by showing "保存失败" through textLay_ instead of rethrowing. The first two also print the exception when kairo.common.cfg.Config.PRINT is set. The long form is noise, and it is probably left over from a time when the file had no using System directive or when Exception was ambiguous. I only want to shorten the type name. Each handler keeps the same body and the same catch structure.

Before I shorten anything, I need to confirm that the file imports System. I also need to check that nothing in the form namespace or its usings declares its own Exception type. If one does, the short name would bind to the wrong type and change which errors these handlers catch. If there is a conflict, I will keep the qualifier. Once it compiles, the save-failure path should still show the failure text, and the behaviour otherwise stays the same.